After a database error, this program's error handling calls the end-of-processing routine evlavo70b and the error-message routine evlavo70a. It looks them up in the "rentetix" assembly, but they are expected to be found in "fldcmpro", so the error path does not run properly. Point both calls at "fldcmpro".

When this program hits a database error, it builds Gx_msg from context.Gx_err and context.Gx_dbt. It then makes two dynamic calls through ClassLoader.Execute, both naming "rentetix" as the assembly. The first call passes context.Gx_eop to GeneXus.Programs.evlavo70b. The second passes the message, AV67Pgmname and "SUPERVISOR" to evlavo70a. Results are copied back only when the args array still has length 1 or length 6. If these routines are expected in "fldcmpro" rather than "rentetix", the lookup by assembly name probably fails, and the error report is lost.

Only the assembly name is wrong. The class names, the argument arrays and the length guards stay as they are. A sibling program with the same error handler, which also calls evlavo57a, gets the same change from "rentetix" to "fldcmpro". I still need to search the project for any other "rentetix" calls to these routines. A test should trigger a database error and check that evlavo70a runs and that Gx_msg comes back through args[0].